The in-game clock is supposed to follow real play time, but its rate changes whenever the physics timestep setting changes. Game time, and the car-selling timers that depend on it, should advance with elapsed frame time. Loading the save should also leave no file open.

Each time this method runs, it adds Time.fixedDeltaTime to game.timeIG. The method probably runs once per frame, alongside the money and stock text refreshes. In that case the clock advances by the physics step on every frame, whatever that frame actually took, so changing the physics step speeds it up or slows it down. Adding Time.deltaTime ties timeIG to real elapsed time. I could move the increment into FixedUpdate instead, but that would split it from the per-frame work around it, and the physics step is a separate setting. A test should set fixedDeltaTime to something other than its usual value, wait 10 seconds, check that timeIG rose by about 10, and then put the setting back.

In load, the FileStream is opened and closed explicitly. If Deserialize throws on a bad save, Close is never reached and the handle stays open, which probably breaks later saves to the same path. A using declaration disposes the stream on every path. The existing Close can stay, because disposing an already closed stream does nothing. The using declaration needs C# 8, so I should confirm the project's language version supports it.